When a server login fails, the log line describing the server parameters includes the login password in plain text. Log files get read and shared far more widely than credentials should be. The log should still identify the server, path, drive and user, but never the password.

ServerParamInfo.ToString currently builds a bracketed string of ServerIp, InitPath, SubDir, LocalDriver, LoginName and LoginPwd. The failed-login path in BLL_GlbFunc.LoginServer probably writes this string to BLL_GlbVar.GlbLog, so the password ends up in the log file. The simplest fix is to drop LoginPwd from ToString. The other fields still identify the connection well enough for diagnosis. I could mask the password at each logging call site instead, but ToString is the shared formatter, and any other caller that logs it would keep leaking. I still need to check whether anything parses or compares the old six-field format.

In the test, I point GlbLog at a LogWrapper writing to a file under the test directory. I restore the original logger in a finally block so other tests are unaffected. Then I assert that the file ends with "[nohost][D][][Y:][adm]" followed by a newline. That pins the exact five-field format and shows that no password field follows LoginName.